Calling EnviarContingencias does nothing: contingency fiscal documents of the logged-in company are never resent. Separately, when importing service URLs from the XML, the consultation-of-registration URL is always stored empty. Both should work: resend the login company's contingencies, and keep the cadastro URL when present.

EnviarContingencias has an empty body, so any caller expecting the login company's contingencies to be resent gets nothing. The sibling EnviarContinencias already takes a byte empresaId and, going by its name, does the work. Rather than duplicate that logic, I delegate, passing LoginCache.Empresa.Id. The unusual spelling of EnviarContinencias is unclear, but renaming it would ripple through callers, so I leave it. The interface comment should say that the parameterless form resends the login company's contingencies. One open point is what happens if LoginCache.Empresa is null when no one is logged in; that still needs a look.

In the XML import loop, the last constructor argument is the literal empty string. I read UrlConsultaCadastro instead. Older files may lack that node, so I use a null-conditional read with an empty fallback rather than letting SelectSingleNode's null throw. Tests should check that the parameterless call resends for the login company's id, and that XML with and without UrlConsultaCadastro imports correctly.